When the log grid has more rows than fit on screen, dragging or paging the vertical scrollbar to the very bottom scrolls one row too far. This leaves a blank slot under the last entry. The scrollbar should stop exactly when the last row reaches the bottom of the grid.

The scroller setup sets Minimum to 0. It shows vsbVirtualScroller only when RowsCount exceeds m_operationsInGrid. It then sets Maximum to RowsCount and LargeChange to the window size. A WinForms scrollbar's highest reachable Value is Maximum - LargeChange + 1. With Maximum = RowsCount, Value can reach RowsCount - m_operationsInGrid + 1, which is one past the last full screen. The grid probably treats Value as the index of the first visible row. The range is 0..RowsCount-1, so Maximum has to be the last index, RowsCount - 1. Then the top Value becomes RowsCount - m_operationsInGrid, which matches the clamp the existing comment describes (50 rows with 20 on screen gives 30). I prefer this to subtracting one later wherever Value is read, because that would leave the thumb size and track length inconsistent.

Edge cases: the branch runs only when RowsCount > m_operationsInGrid, so RowsCount - 1 is never below Minimum. Maximum also stays at or above LargeChange. I'll update the comment to match. I still need to check whether the clamping code below or the mouse-wheel handling computes its own upper bound from Maximum, and whether that bound now needs adjusting. A test should set up 50 rows with 20 visible and confirm that the highest reachable Value is 30 and that row 49 is shown at the bottom.